The community subject form does not attach pictures properly. It either picks a file or pastes one from the clipboard and copies it to Temp, but then hands the local file to the wrong helpers, so the preview and attachment are unreliable. It also sends a joke placeholder, "(>^ω^<)喵", as the subject's Region. A picked or pasted picture should load from its Temp copy and mark the preview swatch green. Region should go out empty, like SchoolName and SchoolSpan.

Today both paths, picking a file and pasting from the clipboard, copy the picture to Temp under a fresh name. They then call ExternalLauncher.LoadImage on that path, record the name through ImageFileName, and set PreviewFrame.Fill to the AppThemeDarkgreen brush. The clipboard path first writes the image with DateFormatter.SaveImage. ExternalLauncher now only plays sound and shows a picture the server keeps under a file name, through aim. So it is the wrong place for checking a local file, and LoadImage probably does not fit what the class offers. The subject object is also built with Region set to a placeholder string, which would reach the server as real data.

I want both paths to call FileHelper.LoadBitmapImage on the saved path, the same call the comment view now uses for its attachment. The clipboard picture should be written with ListChunker.awf, which already saves a BitmapSource as a PNG at a given path. I set the swatch through PreviewFrame.SetSwatchBrush rather than assigning Fill directly. I still need to check that PreviewFrame exposes it. Region becomes string.Empty, and the FenvaVio.Plug.Model.Note using goes because nothing here needs it.

The ordering inside the try blocks stays as it is. The file name is recorded only after the image loads. If loading throws, any earlier name survives and the swatch keeps its old colour. A test should check four things. A good file or pasted image sets ImageFileName and turns the swatch green. A file that fails to load leaves both unchanged. A pasted image ends up as a readable PNG in Temp. The posted subject carries an empty Region.